In the offline-data sender, the locals that hold counts and the countdown value have meaningless names such as num, num2 and num3. Someone reading the code cannot tell which count is customer records, which is NF-e, which is "others", or that the wait loop counts seconds. This makes the monitor reporting and the wait loop harder to review and easy to misread. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same monitor keys, the same values, the same order and timing.

Before sending offline data, the method counts the items in dadosOffline three ways. One count is customer registrations (LxTipoDadoOfflineEnum.CadastroCliente). One is NF-e. The third is everything that is neither of those. Each count goes to its own monitor key, DadosEnviarQtdeCadCliente, DadosEnviarQtdeNFe or DadosEnviarQtdeOutros, but only when it is above zero. These counts are held in num, num2 and num3. Further down, a separate method keeps its own num. It starts at _TimeProcess and is decremented once per second while it stays at or above zero, and each value goes to the monitor as ElapsedTime. The two nums are unrelated, and the comments have to carry all the meaning the names don't.

I'll rename the three counts to clientRecords, nfeRecords and otherRecords, and the countdown to secondsLeft. I considered introducing a helper that counts and writes each category. I'm not doing that, because it would change the structure of a method whose comments warn that processing order depends on enum values. What's wanted here is readability, not restructuring, and a pure rename keeps the review trivial. I also considered renaming the countdown to something like elapsed, to match the monitor key. That would be misleading, because the value decreases, so secondsLeft describes it correctly even though the key it writes under is ElapsedTime.

The detail that matters is the post-decrement in WriteMonitor("ElapsedTime", secondsLeft--). It must stay a post-decrement. The monitor must still see the current value before it drops, so the sequence still runs from _TimeProcess down to 0. That is _TimeProcess + 1 writes, as the comment says. The early-continue branches that sleep 100 ms do not touch the counter, and that stays true. The names are locals in separate methods, so nothing else can collide with or depend on them. I should still check that no new name shadows a field or property in the class, which would produce a compiler error or silently change meaning. The lambdas in Count only use their parameter it, so they are unaffected. No other file needs to change.

A test would pin down that behaviour is unchanged. Given a mixed dadosOffline list, the three monitor keys should get the same counts as before. A category with zero items should get no write. The countdown with a small _TimeProcess should emit ElapsedTime values from that number down to 0, once each.